When I click one tree node and then quickly click another, the file table on the right sometimes ends up with rows from both listings. Numbering repeats or skips, and files from the folder I left stay next to the ones I picked. The same happens after I clear the selection or remove a node while a large folder is still loading: rows keep appearing in a table that should be empty. The table should only ever show the files of the node I selected last, numbered from 1, and should stay empty once it is cleared.

Right now each click on a node starts a new BackgroundWorker running either DisplayFileInTable or DisplayFolderFileInTable. These handlers clear and fill tableDataSourceObj.TableList directly on the worker thread, and only the table reload (RefreshTable, UpdateFileLoadingText) goes to the main thread through BeginInvokeOnMainThread. Nothing stops an earlier worker when a later click happens. So a slow folder listing can still be adding rows after a newer listing has cleared the list. The same thing happens after the selection handler or the node-removal path has cleared the table on the main thread. On top of that, the list is changed on one thread while the main thread reads it during a reload. The comment already in the folder handler admits that these interleave.

There are two faults here, and I want to fix both. All changes to TableList should happen on the main thread, and only the listing started most recently should be allowed to touch it. I'll keep a field holding the worker the last click created. I set it right before RunWorkerAsync in both the file and folder branches. Every queued change then checks `sender == tableWorker` before it edits the list. In a DoWork handler the sender is the worker itself, so this check costs nothing. The field is written and read only on the main thread, so it needs no locking.

The code points to other options. One is a lock around TableList, but that only stops the threads from colliding. Rows from two listings would still mix. Another is CancelAsync, but that needs WorkerSupportsCancellation and cancellation checks inside the file loops. Even then, main-thread calls the old worker has already queued would still run afterwards. Checking ownership at the moment each queued call runs closes that gap, because a stale call simply does nothing. The old worker does keep running to the end. That costs time but no longer corrupts the table.

In the folder handler, the Clear moves into the first queued closure, next to UpdateFileLoadingText. Each row is now built on the worker as a local `row` and added inside the queued closure. The local is declared inside the loop, so each closure captures its own row. Calls queued from one thread run in order, so this worker's clear still comes before its rows. In the single-file handler, the clear and the one-row add go into a single queued closure. The two main-thread paths that clear the table without starting a new listing also need changes: the "Files: 0" branch when nothing is selected, and the removal of the node currently shown. Both must set tableWorker to null, or the worker still running there would carry on filling the table.

Some things stay outside the ownership check: RefreshTable, UpdateFileLoadingText and the other footer updates an old worker queues. They no longer add stale rows, but a stale listing may still change the footer. iDisplayCount is also still reset and updated from the worker thread. Both of these need a look afterwards.

A test should select a folder with many files and then select a different node before the first folder finishes loading. The table should end up with only the second node's files, numbered from 1 with no gaps. A second case starts a large folder listing and then clears the selection or removes that node. The table must stay empty. A third case starts a folder listing and then selects a single file. The table should show exactly one row, numbered "1".